The cash-and-variance-by-terminal-location report view still imports a view model under its old name. That name no longer matches the report view model that now lives in the report view models namespace. The view needs to bind to the current report view model so the report screen composes and displays correctly.

Right now ReportCashAndVarianceByTerminalLocationView exposes an [Import] property, viewModel, typed as ReportCashAndVarianceByTerminalLocationViewModel from POSApp.ViewModels. Its getter casts DataContext to that type and its setter assigns DataContext. The report's view model is now TerminalVarianceReportViewModel in POSApp.ViewModels.Report. The import and the cast therefore have to name that type. Otherwise MEF probably cannot satisfy the import, and the getter would return null once DataContext holds the new type.

I keep the property-injection pattern, since the class comment says the view model is only available after composition has run. Changing the property's type and the cast, plus adding a using for POSApp.ViewModels.Report, is enough. I leave the existing POSApp.ViewModels using in place for now. The view model itself probably needs an [Export] under the new name. The XAML bindings should be checked against its property names. A test should confirm the view composes and that viewModel returns the injected instance.